Under Mono the report form comes up broken. Binding sources lose the Filter set in the designer, and a Sort set in the designer is refused, so lists show unfiltered or unsorted rows, or the form fails while it loads. The stock lists of a group have the same trouble: Mono refuses a sort there while no group is loaded yet. On the Import tab, the import, select-all, clear and stock-assignment buttons sit inside the file-import group box, though they are not specific to file import. The form should work the same under Mono as under .NET, with these controls placed where they belong.

Right now the first designer part suspends layouts and calls ISupportInitialize.BeginInit on every data component, and the fifth part ends all of it. That covers the grids, the navigators, the numeric up-downs, the three datasets (reportDataSet, dordanorDataSet, uIDataSet) and about twenty binding sources. Those include resultLogItemBindingSource, logBindingSource, exprBindingSource, the sGroup and stock sources, allLogsbindingSource, allStockbindingSource, bindingSource1 and the report_Col sources. The later parts then set DataSource, DataMember, Filter and Sort on those binding sources while they are still initializing.

Mono handles that badly. A BindingSource in initialization drops a Filter assigned to it and refuses a Sort, so the designer's settings never take effect. The most contained fix is to stop putting the binding sources into initialization at all. I will drop their BeginInit calls and keep BeginInit on the datasets, grids, navigators and numeric controls, which have no such problem. I will leave the matching EndInit calls in part 5 where they are. EndInit on a binding source that never began initialization does no harm, and leaving it avoids editing a second large designer part. The other option is to keep BeginInit and move every Filter and Sort assignment to after part 5, or into the form's load code. That would scatter designer settings across hand-written code and is easy to get wrong the next time the designer is used. I will record the reasoning in the summary comment of InitializeComponent so nobody adds the calls back.

Removing initialization does not fix everything. stockBindingSource and stockItemBindingSource read the FK_SGroup_Stock and FK_SGroup_StockItem relations through sGroupBindingSource, and Mono refuses a sort on a relation's rows while the parent list is empty. At designer time the parent is always empty, so the designer assignments of Sort = "PLU" and Sort = "DateTime" have to go. Those sorts will be applied in the load code, after the ResetBindings calls, and only when sGroupBindingSource.Count > 0. One edge case remains: if a reload yields no groups, no sort is set. Any sort applied by an earlier load probably stays on the sources, which I still need to check. The expression dialog's combo defaults also change alongside this, so that the first entry is selected whenever a stored value does not match an item.

On the Import tab, importButton, allCheckBox, clearButton, allDefaultStock_Button and specifyStock_Button move out of importFile_GroupBox and into splitContainer6.Panel2. They then sit next to the RS232 and file group boxes and the progress bar instead of inside one of them. Their positions come from resources.ApplyResources and are relative to the parent. Because the parent changes, the resource locations and probably the anchors need updating, and I still need to check whether any code enables or hides these buttons through the file group box.

Whatever uses the removed BeginInit sources should be checked for reliance on deferred initialization. For example, a DataSource chain set up in an order that only worked because EndInit resolved it later. sGroupBindingSource1, sGroupBindingSource2 and deviceBindingSource1 in particular chain off one another, and they deserve a look.

A test under Mono should confirm four things. Each binding source that has a designer Filter still has that filter after the constructor. Loading data with at least one group leaves the stock lists sorted by PLU and by DateTime. Loading with no groups throws nothing. The five import buttons are visible and usable whichever import source is active. The same checks should still pass under .NET.